In the DVD menu designer the preview does not behave consistently after a template is loaded. When a saved template brings its own background music or picture, the browse buttons look like "remove" buttons but do not behave like them. Clicking the disc title or a video title in the preview does nothing useful, and on menus with more than one page the next and back buttons in the preview do not respond. Loading a template should leave every control in the same state that picking the file by hand gives, so the designer can be used end to end.

When CreateMenuPreview reads the current template, it records state in Tag strings. Button_MusicBrowse and Button_BackgroundBrowse get "Remove" when the stored file exists and "Add" when it is missing. The disc title label gets "Type_Menu_Title" and each video title label gets "Type_Title_" plus its number. The page-turn images get "Next_Button" and "Previous_Button". The same routine reads some of these back: it checks for "Remove" to choose UserBackgroundImage over the template image, and when it drops a title it looks for "Type_Title_" & removenumber to find the matching label in Panel_Main.

I think the trouble is that these values are a second vocabulary that only this routine uses. The handlers that react to the browse buttons, the preview labels and the page images probably compare Tag against their own strings. Those would be lowercase "remove" and "nothing" for the buttons, and Label_DVDMenu_… and Button_Menu_NextPage / Button_Menu_BackPage for the preview elements. I still need to check each of those handlers to confirm. VB's "=" on strings is case-sensitive under binary compare, so even "Remove" against "remove" fails. A template-loaded button then falls into the wrong branch. Labels and page images made here would never match what the click code looks for.

I could teach every handler to accept both spellings, or add a normalising helper. That leaves two names for one state and invites the same drift again. It is simpler to make the preview write the vocabulary the rest of the form already uses. So "remove" and "nothing" go on the buttons, "Label_DVDMenu_Disc" and "Label_DVDMenu_" & n on the labels, and the Button_Menu_ names on the page images. The reads inside this routine have to move with the writes. That means the background-priority check, its comment, and the loop that removes a dropped title's label.

Some edge cases need care. When the stored file is missing, the button must end up exactly as in the "never set" case: "nothing", the add image and Color_Button_Add. Anything else would make a later click try to remove something that is not there. The numbered label tag has to be built the same way when it is added and when it is removed, or a dropped title leaves a stray label behind. The page images are only added when TotalMenuPage > 1, so single-page menus are not affected.

Other parts of the form change alongside this. The form's Load, Activated, FormClosed, FormClosing and KeyDown handlers, and the OK/Create click handler, need Handles clauses so they run at all. The checkboxes should read Has_Title and Has_Button_Text rather than DVDTITLE and BT1. When the panel is cleared for a rebuild, it must keep the title editor TextBox_EditLabel as well as the shape border. Otherwise a rebuild while editing a title would throw the editor away. On first activation with no source held yet, the thumbnail selection should read the template.

A test should load a template that names an existing music file and background picture. It should then assert that both buttons carry "remove" and that the preview uses the user background. It should repeat this with missing files, where the error box is shown and the tags are "nothing". It should check that the preview labels carry Label_DVDMenu_Disc and Label_DVDMenu_<n>. It should check that a multi-page menu adds Button_Menu_NextPage and Button_Menu_BackPage. Finally it should check that dropping a title removes exactly its label. The disc-job tests that drive this dialog are a natural home for these checks.